Several test classes each carry their own private copy of the "find a free loopback port" helper and their own upward search for the repository root (the folder holding BackEnd.sln). The copies drift apart and clutter the tests. Tests that start an SMTP, certificate or integration server, or launch a program, should all use one shared lookup.

In ApiCadastrosTests, the test Encaminhamento_EmpresaComEmail_RecebeOAvisoMontadoDoModelo starts a SimpleSmtpServer on a port from a private static PortaLivre. That method opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port and stops the listener. ApiDocumentosTests has its own copy of the same thing. WinFormsTests walks up from AppContext.BaseDirectory until it finds BackEnd.sln. ApiDocumentosTests also uses a PastaDaApi helper to find the working directory. I'm moving both lookups into one internal static class, Maquina, next to BancoDeTeste. It gets PortaLivre and Raiz, and every test calls those.

This class keeps the port logic exactly as it is. The old race stays: the port is free only until the listener stops, and something else could take it before the server binds. So the behaviour should be the same. The ServidorIntegracao callers in the clinical and order tests now pass a port explicitly, so that constructor probably needs a look too. After the move, the ApiCadastrosTests file probably doesn't need IPAddress anymore, but other code there may still use it, so I'll check before dropping any using. The existing SMTP test already covers the port path, since it fails if no mail arrives on the chosen port.